When an existing formula is saved with a mix of existing details and newly added ones, every detail that comes after the first new one is inserted as a new row, including details that already have a SEQ. Those should be updated. Only details lacking a 計算式詳細SEQ should get new rows, so existing rows are not duplicated.

In the detail loop, the formula-level isUpdate flag also decides, per detail, whether to update or insert. As soon as one detail has a 計算式詳細SEQ of 0, isUpdate is set to false and stays false for the rest of that formula. The existing comment admits this. So any existing detail that comes after a new one takes the insert path, apparently with a new SEQ, and the old row is probably left behind as a duplicate. That is the bug: a detail-level decision is leaking into formula-level state.

The fix is to stop changing isUpdate and compute a local dtlUpdate for each detail instead: isUpdate && 計算式詳細SEQ != 0. The update branch then checks that. A new formula still inserts everything, and each detail is judged on its own SEQ. Because isUpdate is no longer changed inside the loop, I still need to check whether any code after the loop reads it and relied on it becoming false. A test should save an existing formula whose details are ordered existing, new, existing, and confirm the third one is updated, not inserted.